The media-adding paths in the workspace code use local variable names that say nothing about what they hold, such as `enumerable` for the materialised media list and `frames1` for the frames being added. A reader has to trace each one back to learn what it is, and `frames1` sits awkwardly next to the `frames` out-parameter. The wanted outcome is clear, intention-revealing names in these methods, with behaviour unchanged: the same memory check, the same exception messages and the same media passed to the workspace configuration.

In the method that takes `media`, the input is turned into a list once and held in `enumerable`. That list goes to `IsEnoughMemoryAvailableToOpenMedia`, into the `OwsInsufficientMemoryException` message via `string.Join`, and through `ToMediaInfo` into `_workspaceConfiguration.AddMedia`. The name `enumerable` hides exactly what the comment stresses, that this is the single materialised copy everyone reads. I'm renaming it `mediaList`. In the frames method, `frames1` holds `addFramesContext.Frames`, and its name makes it look like a stray copy of the `frames` out-parameter that is set to `Enumerable.Empty` afterwards. I'm renaming it `framesToAdd`, which separates the input from that output.

This is purely a rename, so the main risk is a missed use. I need to update every reference inside each lambda. `mediaBaseModels` and `IsEnoughMemoryAvailableToOpenMedia` stay as they are, and so do the message strings and the argument to `ToMediaInfo`. I'm not restructuring anything, for example by extracting a shared helper for the two near-identical checks. That would change more than the naming problem asks for, and it would mix a behavioural risk into a cosmetic cleanup.

In the same pass, the media-info mapper binds pattern variables like `parentVolume` and `parentVolume2` in its `is IVolumeModel` checks and never reads them. I'll drop those bindings so each check is a plain type test, keeping the conditions themselves so the raster-image projection rule still holds. No new tests are needed. The existing ones covering the insufficient-memory exception and the media handed to `AddMedia` should pass unchanged, and a clean compile confirms the renames are complete.